In the friend-help screen, the font size of the player title and player name text on every list item is tied to the maximum item count constant. It only works because both happen to be 30. If someone changes how many items the list holds, all that text silently changes size too. The text should keep a fixed size of 30 no matter what the item limit is. Separately, in the stranger-list code, a local array carries a member-style name. That makes it read like a field, and it should be renamed so it is plainly local.

Right now, when the list items are set up, every Word_1 title and Word_PlayerName text mesh gets its fontSize from cItemMaxNum. That happens for item 0 and again inside the loop for the other items. An existing comment admits this only works because cItemMaxNum is 30, and warns that changing the item count would change the text size. So one constant is doing two unrelated jobs. The list capacity is a layout and data concern, while the font size is a visual one. I want to set the font size to 30 directly in all four places. The comment then describes a coupling that no longer exists, so I delete it. I could add a separate named font-size constant, but four nearby uses of a plain 30 next to characterSize, which is already a literal 8, keep the style consistent. That's enough to break the dependency. cItemMaxNum keeps its other uses. I'll probably need to check that none of them touch font size.

In the stranger branch, the local array built from GManData.mStrangerData.ToArray() is named mDataAy. The m prefix is used for members across this class, so the name misleads, and it might shadow or be mistaken for a real field. I'll rename it aStrangerAy, matching the a prefix already used for the local aData. It is only used in the copy loop that follows. Behaviour doesn't change: every stranger entry is still added to aData in order before the rotation logic starts at mRandenIdx.

Neither edit should change anything at runtime today, since 30 is the current value. A check should confirm that title and name meshes on every item report fontSize 30, and that they keep doing so after cItemMaxNum is changed to a different value. The stranger list contents passed into the rotation should also stay identical.